When a listener of a UI event wrapper fires another notification on the same wrapper (nested or re-entrant notification), the outer iteration loses its "notifying" state once the inner one finishes. Pending listener removals then run while the outer loop is still walking the listener list by index. Nested notifications should work: removals stay deferred until the outermost iteration completes.

Each of the three iterateListener overloads sets m_isNotifying to true, loops over m_listeners by index up to a count taken before the loop, then sets the flag back to false and calls processRemoveListeners. If a handler triggers another iteration on the same wrapper, the inner call clears the flag and processes removals on its way out. The outer loop is still running, though. Its remaining iterations then use a stale count against a list that may have shrunk. That can skip listeners, index past the end, or call a listener that was removed. The flag also reads false for the rest of the outer loop, so any removal requested there is probably applied immediately instead of being deferred.

I'm saving the previous value of m_isNotifying at entry and restoring it at exit. Only the outermost call, where the saved value was false, runs processRemoveListeners. A depth counter would work too, but a saved boolean is enough because the calls nest strictly, and it keeps the field's type unchanged. All three overloads need the identical treatment. A test should remove a listener from inside a nested notification and check two things: every listener the outer loop should reach is still called once, and the removal takes effect only after the outer iteration finishes. An exception thrown by a handler still leaves the flag set; I'm not changing that here.